Several places reach fields like the country code, the shipment ID, export method and list number, dictionary value IDs, and user login data by first casting the object to one specific concrete class. Any other implementation makes these paths throw InvalidCastException, for example when building tag values or source-object data for an order. These reads and writes should work for whatever object the property holds, and give the same values as today.

Today the code reads a declared property or list item and casts it to a concrete base before touching a member. Examples are ((KrajSkrocony)miedsceDostawy.Kraj).Kod, ((DaneNadania)this.Nadanie).ID, NumerListu and MetodaEksportu, and ((WartoscSlownikaNazwa)x).ID in dictionary lookups. Some comments near these sites say plainly that any other runtime type throws. The casts are there only because the declared types do not expose these members. I am making the declared types carry ID, Kod, NumerListu, MetodaEksportu, Login and the rest in files not covered here, so every call site can use the member directly. I could keep the casts and guard them with "is" checks, but that only swaps an exception for silently missing data. It also leaves the coupling to one concrete class in place. Every cast of this kind across the model goes, so the data-row converters, SQL parameter builders and parcel-to-list matching are all part of it.

Null values still fail on member access, just as they did after a null cast, so that behaviour stays the same. One risk needs a look: if a concrete class hides one of these members with "new", dropping the cast could change which member gets read. Comments that still describe a cast that throws are now stale and need updating. Tests should check that Kod, ID and NumerListu come back the same for the existing types. They should also check that a second implementation now goes through the tag lookup and the DaneObiektuZrodlowego build without an exception.